The main data grid never fills its rightmost column. When rows are drawn from the first table, every column except the last one gets a value, so the final data field stays blank. Every grid column should show its table value.

The filling loops in the data control run j from 0 to dataGridViewMain.ColumnCount - 1, exclusive. That fits a layout with a trailing non-data column, like the "操作" button column that ShownGrid in the tests adds after the data columns. The grid the form actually builds probably has only data columns, in the table's order, so the bound skips a real field. I could add a placeholder column to the grid so the old bound matches. That would only hide the problem. The cells are filled by position from dstest.Tables[0], so the loops should cover all ColumnCount columns, in both existing-row branches and in the appended-row branch.

The tests have to match. ShownGrid should stop adding the button column, because with the full-width loop it would index a table column that doesn't exist. Its comment should describe a grid of the given columns in the table's order. A test should check that the last data column's cells hold the table values after a refresh, both for existing rows and for newly appended rows. I still need to confirm that no other caller depends on a trailing column.